Serializing a collection with TinyFormatter goes wrong when the items are not all the same kind. A null item at the end, or an item of a different type at the end, changes how the whole array is written, so it reads back wrong or fails to read at all. Null entries in lists of strings or objects should round-trip as null. The element type should be stable for the whole collection. Today, lists with gaps or mixed numeric types can silently corrupt data or throw on deserialize.

When BinaryArray builds itself from an enumerable, it overwrites ArrayType with BinaryConverter.GetValueType(item) for every item, so the last item decides the element type. Each item is still encoded through GetFieldBinary(item), which uses that item's own type. A trailing null leaves ArrayType as Null. A list like an int followed by a long gets declared Int64, but its first element is written as four bytes, so fixed-size reading goes out of step. Nulls are also a problem on their own. A null encodes to an empty payload with a zero length prefix. On read, that gives an empty string rather than null. For an object array it probably hands zero bytes to something that expects at least a field count.

I fix the element type from the first non-null item and leave it alone after that. Nulls are never wrapped in BinaryObject, because its constructor calls value.GetType() and would fail on null. I pass ArrayType into GetFieldBinary so every item is coerced to that one type, and the declared type and the bytes always agree. For non-primitive element types, a null is written as a length prefix of -1 with no payload. On read, a negative size becomes null and nothing is consumed. For primitive types there is no length to carry a marker, so a null goes through GetFieldBinary with the array type and, by the Convert.To calls in the converter, becomes that type's default value. A fixed-width null marker would change the layout of every primitive array, so I accept this.

Edge cases: a collection that is entirely null keeps ArrayType as Null. Whether Null counts as primitive needs a look, because that decides whether -1 markers are written. A test should round-trip a list of strings holding null and "", a list of objects with null first, in the middle and last, and an int list with a trailing long to show it is coerced to Int32.